The shared enums now use a new vocabulary for the payment-check lifecycle: a check is "issued" and then "passed" rather than "registered" and "encashed". The accounting document type for a payment check is renamed to match. The payment-check service still refers to the old member names, so it no longer lines up with the constants it depends on. Please bring the service in line with the new names without changing behaviour. Creating, editing, deleting, encashing, returning and cancelling checks must work exactly as before, including finding and removing the right accounting vouchers.

CheckPayService drives a small state machine over CheckPayStatusEnum. Creating a check writes a first detail in the Registration state. Editing or deleting is only allowed while the header or all of its details are still in that state. Encashing requires a Registration detail and no Encash detail. It then adds an Encash detail carrying the bank float account and moves the header to Encash. Returning refuses a check that has already been encashed. Cancelling the last status refuses when that status is Registration. Wherever a voucher is removed, the service calls DeleteDocumentAsync with the type id that AccDocTypeCache resolves for SystemDocType.BankPaymentCheck, keyed by the check id.

The constants side now names these members differently, in the same sweep that renames the received-check document type to CheckRecReceived in CheckRecService. Registration becomes Issued, Encash becomes Passed, and BankPaymentCheck becomes CheckPayIssued. This service is probably the last caller still on the old names. The fix is a mechanical one-for-one substitution at every place the old members appear. The creation detail, the edit lock, the delete guard, the status check before deletion, the encash and return preconditions, the encash detail and header update, the cancel guard, and each DeleteDocumentAsync call all need it. Returned keeps its name, so the return path changes only where it tests for the registered and encashed states.

I could keep the old names alive as obsolete aliases in the enum so that this file stays untouched. That would leave two vocabularies for the same lifecycle and invite new code to pick the wrong one. Since the other services are already moving, I am updating the callers instead. I am leaving the ResourceText keys alone, including CheckPayNoRegistrationStatus, CannotCancelRegistration, CheckPayAlreadyEncashed and DefaultPayStatusRegistration. They are user-facing strings, and renaming them is a separate concern. The comments in this file still talk about registration and encashing. That is acceptable because they describe the same steps, but I may touch them up.

The real risk is data, not syntax. CheckPayStatusTypeId is stored as a long and compared against the enum cast to long. I need to confirm that Issued and Passed carry the same underlying values that Registration and Encash did. If they do not, existing rows would suddenly look locked or un-encashable. The cast to CheckPayStatusEnum before AppEnumHelper.GetName also depends on those values. Likewise, CheckPayIssued must resolve through AccDocTypeCache to the same document-type row as BankPaymentCheck did. If it does not, DeleteDocumentAsync would look under the wrong type and fail to remove an existing voucher, and edits and deletes would be blocked. This is worth checking in the enum definition and in the seeded document types.

Beyond this file, I should search the project for any remaining uses of Registration, Encash and BankPaymentCheck. Forms, reports or grid filters that colour or filter by status would need the same rename. Any code that creates the payment-check voucher should use CheckPayIssued, so that creation and deletion agree on the type.

Tests should pin down the following. A new check gets a first detail with status Issued. Encashing an issued check adds a Passed detail with the float account and sets the header to Passed, with UpdateVersion incremented. Encashing twice is rejected. Returning a passed check is rejected. Cancelling when the last status is Issued is refused. Deleting or editing a check removes the voucher registered under the CheckPayIssued type id. A regression test should load a row saved with the old numeric status and confirm it is still treated as issued.